When the OpenID Connect discovery fetch fails once, for example because the provider is briefly unreachable at startup, the configuration section keeps rethrowing that same failure on every later read of Metadata. Transient errors should not be permanent: a later read should retry discovery, and the first successful result should be kept.

Right now the section constructor builds `_configuration` as a `Lazy` with the thread-safe flag set to true. That is `ExecutionAndPublication`, and in that mode an exception thrown by `PopulateOPConfiguration` is cached. Every later access of Metadata gets the same exception again for the life of the section instance. One network hiccup during the first discovery call therefore leaves the section broken until the process restarts.

I'm switching to `LazyThreadSafetyMode.PublicationOnly`. It does not cache exceptions, so a failed fetch leaves the value unset and the next read retries. Once a result succeeds it is published and reused. The trade-off is that several threads racing on the first read may each run the fetch, and only one result wins. That seems acceptable for a discovery call, and it is simpler than hand-writing a retry-and-lock wrapper. I also need to update the constructor comment to match. `LazyThreadSafetyMode` lives in System.Threading, so that namespace probably needs importing if the file doesn't already have it. A test should make the first `PopulateOPConfiguration` call throw and the second succeed, then check that the second read of Metadata returns the configuration.